When a card lists a "Health regen" stat, the card-pick preview treats it as a change to max health. A "+5" regen shows as +5 HP, or worse, as a percentage of max HP. The preview should show it as HP regen per second so players see what the card actually does.

Right now any stat name whose lowercase form contains "health" (or is "hp" or "max hp") goes into the "Health" delta. A percent value is scaled by origMaxHP, and any other value is taken as is. "Health regen" contains "health", so it falls into that branch and gets counted as max health. The simplest fix sits inside the same branch. If the lowercased name also contains "regen", I write to a separate "Regen" key. The percent-of-max-HP scaling applies only to the "Health" key, because scaling regen by max HP makes no sense. I use the chosen key for the ContainsKey guard as well, so a card listing both health and regen records both values.

Something downstream presumably already turns a "Regen" delta into the "HP Regen" row. That needs a check. The Glass Cannon card-pick preview test should add ("Health regen", "+5") and expect "HP Regen | 0.0/s (+5.0/s)".